In the gem purchase step, Plus1 keeps the number of gems coins can buy in a one-letter variable, t, and the doc comment refers to it by that name. Readers can't tell what the check compares. The logic should read clearly, with unchanged behavior, so the affordability limit is easy to follow and maintain.

Plus1 reads the current amount and, when cs.money is at least 600, computes cs.money / 300 into a local named t. It then increments the stored "counter" only while counter + 2 is at most that value. The value is how many gems the coins can pay for, but the name says nothing, and the summary comment says "900 coins give t = 3", which leans on that name too. I'll rename it to affordableGems and reword the comment to "900 coins afford 3 gems". The comparison, the 600 threshold and the division by 300 stay exactly as they are. This is a pure rename, so it has no new edge cases.

The same cleanup is happening in the other class, where the inventory counters a and k become count. I'll keep the naming consistent. A test only needs to confirm the behavior hasn't changed: with 900 coins the amount still goes from 1 up to 3 and no further.